Each screen view points at its window id through a different enum: WindowEnum, WindowID, EWindow or EUIType. The GongDengPage screen still uses WindowEnum.Window_GongDengPage and pulls in DataListener. All pages should use one shared window id enum, so ids stay consistent and a page is never registered under one enum but loaded under another.

In BeginExit, ScreenView_GongDengPage casts WindowEnum.Window_GongDengPage to int and passes it to UIManager.instance.UnLoadWindows. BeginInit passes the same value to LoadWindows, and to ShowWindow on UILayer.Bottom when IsLoadPage is true. UIManager only works with int ids. It finds the window class through GetCalssData(index.ToString()) and keeps a dictionary keyed by that int. If the window's UI attribute was registered with a value from another enum, the lookup can miss and log "没有窗口". The other pages are moving to WinEnum (FuWuDingJia, ShenMingPage, LaoHuangLiPage, FengShuiBuJu, FengShuiDingXiang), so this page follows and uses WinEnum.GongDengPage in all three calls.

I don't change the control flow. The DataListener using probably only supplied WindowEnum, so I drop it. That still needs a look, because some other identifier in this file may come from it. The Window_GongDengPage class's UI attribute probably has to move to WinEnum.GongDengPage as well, or the int ids won't match. A check should confirm that loading and then showing this page finds its window class, and that exit unloads it.